The OneCloud COS client builds its session credentials so that the validity window begins an hour after the time we pass in, not at that time. Requests signed right away can fall outside the window. The credentials should be valid from the given time for one hour. The custom credential provider must also match the provider's constructor shape.

Right now OneCloud hands DefaultSessionQCloudCredentialProvider the secretId, the secretKey, a single time value of time + 3600, and the token. Its doc comment says the credential window starts an hour after the passed-in time. That single value is being read as the start of the key window, so anything signed right after construction is probably outside the valid range. The provider constructor I am targeting takes an explicit start time and end time. So I pass time as the start and time + 3600 as the end, and the window runs for an hour from the given time. I am not just shifting the single argument back to time, because that would still leave the end bound implicit. I also update the doc comment to describe the window correctly.

CustomQCloudCredentialProvider derives from the same provider type and calls base(null, null, 0, null). It needs to match the same two-time form, so it becomes base(null, null, 0, 0, null). Its empty base values still make IsNeedUpdateNow report true on the first request, and Refresh supplies the real credentials. Any other callers of these constructors still need a look. A test should check that a OneCloud built with a given time signs requests whose key time covers that time and ends 3600 later.